Metadata entries whose name is one of the known node metadata keys (such as the title key) should show their localized display label. Unknown names should still appear unchanged. Today the lookup that maps a stored metadata key string to its label no longer fits how localization keys are defined.

`GetLocalizedConstantName` takes the stored metadata key as a string and switches directly on that string against `LocalizationKey` members such as `NodeMetadataKey_Title`. With `LocalizationKey` treated as an enum, a raw string cannot be matched that way. The stored value is probably the resource text of a `NodeMetadataKey_*` entry, not the enum member's name, so `Enum.TryParse` on the value would not work. My plan is to scan `Enum.GetValues<LocalizationKey>()`. I limit the scan to names that start with "NodeMetadataKey_", using an ordinal comparison. The first key whose `stringLocalizer.GetString(k)` equals the value is the match, and the switch then runs on that key.

When nothing matches, I fall back to the sentinel `(LocalizationKey)(-1)`. It matches none of the named arms, so the value should pass through unchanged; I still need to confirm the default arm returns `value`. If two metadata keys share the same text, the first one wins. Matching depends on the active localizer, and keys stored under another culture may not resolve, which is worth checking. Tests should cover each known metadata key mapping to its category label, and an unknown string coming back as is.